Households that know cultivation do no farming. Residents of a farming era, or of a home whose archive keeps cultivation, have no workplace and simply gather wood and materials. No lots ever appear beside their homes, so the "first farming communities" start looks no different from a foraging one. Those households should clear and sow fields near home and harvest them when ripe. Fresh water next to a field should keep it watered in dry weather. A predator's kill should also leave a hide on the ground where the prey died, so there is hide to work with.

Right now, when a person's goal is Work and they have no workplace, the plan resolves to a generic UsefulWork step. Executing it sets the action to "Chopping wood" or "Gathering materials" on the tile. Nothing in that path ever marks a tile as farm. The climate update sets fall only from rain or snow, so a farm tile's wet and moisture depend entirely on the weather. When a wolf's strike drops prey hp to zero, the wolf's hunger goes down, but the tile gets nothing.

I put the farming logic in its own partial file and keep the hooks in the tick small. FieldWork picks a ripe lot, or a free site while the household still has lots to sow, or -1. Tend does one moment of harvesting or sowing. In plan building, after the switch has produced a single step, I redirect only a Work step with no home (single.home < 0) to the lot, and relabel it with FieldLabel. I use the label instead of a new plan action because then HumanPlanRecipes, the claim logic and the UsefulWork branch that claims the target cell all keep working unchanged. The existing check on steps[0] for UsefulWork with home < 0 already covers these steps. In execution, UsefulWork first tries Tend when there is no home and the label matches. If Tend returns false, which happens when the site still has wood, stones or sticks, the step falls through to ordinary gathering. That fall-through is how clearing happens, with no separate code path.

For irrigation I raise fall to at least .5 for a tile that is a channel, or a farm that Irrigated says is watered. The raise happens only inside the existing climate block, so it stays once per simulated second and respects the climate switch. Using Math.Max means a rain value of 1 is never lowered. Irrigated still needs to be defined next to the farm code; it probably checks neighbours for a channel.

For the hide I add one to hideStock on the cell at, where the strike lands, when the prey dies. I put it inside the same prey.hp <= 0 branch so a kill is counted once. The cropKind comment on Tile now describes grain, legume and root vegetable as in CropRules059, because sowing assigns crops from those rules.

Edge cases: Tend must reject lots of another household, and also reject cells far from home (distance greater than 2 * FarmReach). This matters because a claimed cell can go stale between planning and acting. A cell with seedStock below 1 cannot be sown. A home with hp 0 stops cultivation. Households that don't know cultivation must still take the old gathering path.

Tests need to pin down four things:
- A farming start produces farm tiles owned by cultivating huts, some with crop growing, plus at least one channel, after a day.
- A generated world without the knowledge has no farms until sectorKnown bit 1 is set.
- On an all-grass map with weather off, a farm beside a channel ends up with more moisture and crop than a farm without one.
- A wolf killing a weakened rabbit leaves hideStock of at least 1 on the rabbit's cell.